The local names in recenter are misleading. The mouse's world position is called "relative to center", and the world point at the viewport center is called the mouse position. Rename them so each name says what the value really is and the zoom-toward-cursor math is easy to follow. Behaviour must not change.

Right now recenter copies worldMousePos into worldMousePosOnZRelativeToCenter. It then stores the point where the ray through the viewport center hits the horizontal plane at 0 in worldMousePosOnZ. The difference is mouse minus center, and cam.Pos moves by zoomAmt times that over recenterSensitivity. The math is correct, but the names are swapped. The value called "mouse" is really the screen center, and the one called "relative to center" is just the raw mouse position. Anyone reading it would think the sign of diff is backwards.

I'll rename the first to worldMousePosOnZ and the second to worldCenterPosOnZ, and keep the subtraction order and the movement line as they are. I'm not rewriting the expression, because mouse minus center already matches the comment about drifting toward the cursor. Since these are locals, nothing outside the method changes. Any existing test of zoom drift should pass without edits. Ideally one already checks that zooming in moves cam.Pos toward the point under the cursor.